The time-off requests list shows each employee's remaining days, for example 13 of a 20-day allowance, but the field is meant to show how many days the employee has already used (7 in that case). Please report the used days instead, so reviewers see actual consumption.

Right now `days` is computed as `timeOffBalance?.TotalDays - timeOffBalance?.TotalDaysUsed`. That gives the remaining balance, and it is null when no balance exists or when either operand is null. The same value is then attached to every request of the employee. The field is supposed to carry days used, so the subtraction is the wrong quantity. The fix is to take `timeOffBalance?.TotalDaysUsed` directly and rewrite the comment to describe used days. I could instead keep the subtraction and rename things, but that would keep the wrong meaning.

One edge case shifts. A balance with a null `TotalDays` and a known `TotalDaysUsed` used to yield null and will now yield the used count. A missing balance still yields null. The lazy projection and the context-disposal behaviour described in the nearby comment are unaffected. Anything that consumes or labels this value, such as DTO property names, UI text or existing tests expecting 13, probably needs a look. A test should check that a 20/7 balance yields 7, that a missing balance yields null, and that a null `TotalDays` with 7 used now yields 7.